In GameUtil.ShowScore, the local `num` that holds the thousand-step divisor has a vague name. The divisor should be named for what it is, so the K/M/G/T formatting reads clearly. Displayed output must stay exactly the same.

ShowScore stores 1000 in an int called `num`. It returns the raw score below that value. Below 1000 squared it divides by 1000 and appends "K" with two decimals. Below the cube it appends "M", below the fourth power "G", and above that "T". The logic is fine, but `num` says nothing about its role as the step between magnitude suffixes. Elsewhere in the codebase, generic names like this are being given meaningful ones, such as a counter in the timer manager and `Score1` in the line controller.

So I'm renaming `num` to `unit` in every comparison and division, and changing nothing else. Values, the `Math.Pow` exponents, the strict less-than bounds, "f2" formatting and the suffixes all stay the same. Lifting the divisor to a class-level constant would widen the change without helping readability, so I'm leaving that. A test should pin down the boundaries: 999 stays plain, 1000 gives "1.00K", and one million gives "1.00M".